The ClientApplication source files pull in many using directives for namespaces they never reference, such as GPS position, asset viewer, plug-in manager and database namespaces. This clutters the files, hides the real dependencies, and produces warnings. These files should import only what they actually use.

At the top of this file there is a long run of using directives, and several of them look dead: Days.LrdGPSPosition, LrdCoreClass, LrdCoreDotNet.MessageManagement, LrdGlobalData, LrdImageClass, GalsaVia.AssetViewer, LrdImageGlue, Days.LrdMonitor, the Days.Database.* group, LrdPlugInManager and LrdExternalApplicationConfig. The same kind of clutter runs through the other MainWindow partials and their neighbours in Days.ClientApplication, so I'm pruning the whole set together rather than one file at a time. In the other partials, tidying MainWindow also means taking IComponentConnector and IStyleConnector off the class declaration and removing the hand-kept InitializeComponent and _CreateDelegate. I expect the XAML build to generate those, but I still need to check that it does.

I delete only directives whose namespaces have no type referenced in this file. I keep the ones that back real usages: LrdCoreDotNet, GalsaVia, JalveRio, the WindowsAPICodePack Shell and Taskbar namespaces, and the WForms alias. The risk is extension methods or attributes that are resolved implicitly, because a removed directive can silently drop them. So the real check is that the project still compiles cleanly with no new errors, and that the main window still loads its XAML at runtime.